When a caller of showTextAt passes True for the optional no-wrap argument, the text is only broken at its own line breaks. A long line then runs past the given width and spills over whatever sits beside it in the widget. Text drawn by showTextAt should always stay inside its width, wrapping at words up to maxLines, whatever the caller passes for that flag. Existing calls that pass it positionally must keep compiling and must still honour explicit line breaks.

Today showTextAt hands its noWrap argument to wrap. wrap first splits the text at line ends, treating vbCrLf as vbLf. With noWrap set, it then adds each part whole and skips the word loop. A long single line like "one two three four five six seven eight" at width 80 therefore comes back as one line. It is drawn past the width, and the returned bottom is only one line height below y. The no-wrap path is itself the cause, so the fix is to stop honouring it.

I could delete the parameter outright. But it sits positionally between maxLines and id, and callers pass True as the seventh argument. Removing it would shift id and info, and could silently turn a boolean into an id string. So I keep a Boolean in that slot, renamed to flag, and document that it changes nothing. Any caller that names it as noWrap:= would break on the rename, so I still need to search for such callers. wrap loses the parameter and the early Continue For. Every part now goes through the word loop, where a word is only moved to a new line when the line is not empty. A word wider than the width therefore still stands whole on its own line, and I say so in the summary. Splitting at explicit line ends stays as it is.

The test should pin down two things. First, the long sentence with the flag set now returns 10 plus two line heights at maxLines 2, the same as without the flag. Second, "one", "two", "three" separated by vbCrLf with the flag set still yields three lines.